The test classes each carry their own copy of the helper that raises a control's event through its protected On… method. UserTests even borrows FinalIndexTests' copy. The copies also differ slightly, so some tests let the message loop run afterwards and others do not. The test helpers should live in one shared place so every test raises events the same way.

Right now UserTests calls FinalIndexTests.Raise, and KonfigTests calls MainWindowTests.Raise. FinalIndexTests resolves the method by name alone. FormDesignerTests looks on Control first with the argument type and then pumps Application.DoEvents. MainWindowTests matches by argument type across public and non-public methods but does not pump. The tests therefore depend on one another's classes, and a quirk in one copy only shows up in some tests. MainWindowTests' private Start helper is also useful beyond that one class.

I'll put one Raise in the TestSupport module. It takes an Object target, matches the method by name and by the EventArgs' runtime type, searches public and non-public instance methods, and ends with Application.DoEvents. Then I'll delete the per-class copies. Start moves there as well, as StartProgram. Because TestSupport is a module, the callers here become plain Raise(...). Every other caller of the old copies probably needs a look too. One edge case is the DragEventArgs overload of OnDragDrop, which the type-matched lookup should find. The existing assertions on TBPROFILE_USER rows and counts already pin the behaviour down.